The killcam camera tests the killer's state flags with bare numbers (1 and 32), and the comments only guess at what those bits mean. This makes the code hard to read and easy to break if the bit layout changes. The checks should name the flags they mean.

Right now the killcam code tests raw bits on _gKiller.Flags. Bit 1 decides whether the head position can come from _gKillerHead. Bit 32 goes into KillcamCore.EffectiveView and can switch the view, which then resets smoothing. The comments say only that bit 1 "is read as meaning" something, so the numbers carry no stated meaning. The anti-cheat movement check in another file is getting the same cleanup, moving to the NetActors.F_* names. So I want the killcam side to use named constants from KillcamActorRecorder too: FVisible for bit 1 and FEnclosed for bit 32.

Behaviour must not change. I still need to confirm that FVisible equals 1 and FEnclosed equals 32 in the recorder. I also need to check that they line up with whatever bits the recorder actually writes. Keeping the constants on the recorder puts the names in one place with the code that sets the bits, rather than scattering literals around. The stale "is read as meaning" comment should probably be reworded to match. A test should check that the constant values equal the old literals. It should also check that head selection and view choice are the same for flag values with each bit set and cleared.